After this user control is unloaded, for example when the user navigates away and later comes back, the polling of the button status and the helix suction settings from the PLC never resumes. The screen shows stale values until it is rebuilt. When the control is shown again, both polling loops should start again. Loops left over from an earlier showing must not keep running beside the new ones, because two loops polling the same PLC addresses at once could cause errors or duplicate writes to the UI.

Today ReadButtonStatus and ReadHelixSuctionSetting each set isRead to true and start a task that loops while isRead holds, once a second or so. UserControl_Unloaded only clears isRead, so both loops stop. Nothing sets isRead back when the control is shown again, so polling stays off for good. The fix is a Loaded handler that restarts both loops with the device addresses from gg.listDevices and gHelixSuctionSetting.listDevices. If either object is still null it skips that one, and it returns at once if isRead is already true, because then polling is still running.

Turning isRead back on is not enough by itself. Unloaded and Loaded can happen close together, and an old loop may still be inside its iteration or its wait when isRead flips false and then true again. That loop would see isRead as true and keep going, with the fresh loop running beside it. I could use a CancellationTokenSource per start, but the loops are built around a plain bool, so a small int readGeneration is enough. Loaded increments it before starting, each read method captures the value at start, and each loop keeps going only while isRead holds and its captured value still matches. Old loops then exit on their next check even if isRead is true again. isRead stays as the shared flag for stopping, so Unloaded and Dispose still stop everything. Loaded must also be wired to this handler in the control's markup, and I still need to check that.

A test should pin down that Unloaded then Loaded leaves exactly one loop of each kind running. A loop from before the Unloaded must exit even when Loaded comes before its next check. A Loaded while polling is still active must not start any extra loops.